In PanelDefinition, the method that loads a device's resx entries into a string dictionary is called CreateResourceManager, even though it builds no ResourceManager. Its local is named aX1, an unclear name. Rename both to match what they do. That way readers don't misjudge the return type or behaviour, and the code matches the naming cleanup happening across the namespace.

Today OnDeviceNameChanged assigns m_Dictionary from CreateResourceManager. That method opens a ResourceReader on EdsPanelsProxy.Instance.ResxDictionary[m_DeviceName], enumerates it and fills a plain Dictionary<string, string>. The doc comment already says it returns a plain dictionary, with the first entry winning for a repeated key and a cast that throws on non-string keys or values. The name suggests a ResourceManager, which is wrong, and aX1 says nothing. I'll rename the method to LoadResourceDictionary and the reader to resourceReader. The same treatment is going to obj2, item2 and t1 in neighbouring files.

Behaviour must stay identical, so I won't touch the enumeration, the first-wins rule or the cast. The method is protected, so derived classes might call or hide CreateResourceManager. I still need to search the project for other callers and update them. This is a pure rename, so no new test is needed. Existing coverage of device-name changes should keep passing unchanged.